When a firmware archive fails to unpack during install, the installer still carries on and registers the build, leaving a broken install behind. It should stop instead, register nothing, tell the user that unpacking failed, and return to the main window.

Today the install path starts WinRAR for the package, for Bin\Data.7z and for the firmware archive. Each time it only calls WaitForExit and never reads the exit code. A corrupt or non-archive file therefore falls straight through to the later steps, and the build probably ends up under SOFTWARE\YuzuTool with missing contents. I want each extraction to check ExitCode after the wait, since WinRAR is run hidden and the exit code is the only signal I get. On failure the code should hide the Insted progress form, clear its log, show Form1 again, raise a message titled "解压失败，已中止安装" and return before the registry write. Throwing an exception instead would leave the progress form stuck on screen. The upgrade path in the other form needs the same check, so that the old version stays registered.

The test should feed a text file named like a firmware zip to the install, then confirm. It should assert that exactly that message is shown, that no 3012 key exists, that Form1 is visible and enabled, and that Insted is hidden.